The TPS622310 part class still passes `Enable.No` as the Bode-plot flag to `CustomMessagesMeasuredData`. The rest of the part library now passes a plain boolean there, and this file also carries several `using` directives it no longer needs. The file should match its sibling parts: the same measured-data call with Bode results off, and only the namespaces it actually uses. It should compile cleanly and stay consistent with its neighbours.

In its constructor, the TPS622310 class sets the schematic name and then builds `CustomMessagesBehavior` from measured data for "TPS62233EVM-574", with Bode-plot results switched off. It does that by passing `Enable.No` as the second argument. The sibling parts are being moved to a plain boolean for that argument: the TPS82695 class passes `false`, and TPS62122 passes `true`. So this file is probably the one still written the old way, and I'll check whether `CustomMessagesMeasuredData` still accepts the enum overload. Either way, `false` keeps the meaning, since Bode results stay off for this EVM.

The using block also imports `Parts.EnumerationExtensions`, `Parts.Engine`, `FocusMaterialCalculation`, `AnalogCalculators.Cscs`, `OperatingPoint` and `AnalogCalculators.IpkSens`. The TPS82695 file drops exactly the same set, so this file should too. Before removing each one, I'll confirm that nothing in the rest of the class resolves through it. I'm leaving `Enumerations` in place because other code in the class may still depend on it. I'm also not touching the `DesignInput` defaults or their argument order, because the comment says that order must match the constructor.

I could add an implicit conversion from `Enable` to bool instead of editing the call, but that would keep two spellings for the same flag. Passing the literal keeps all the part classes alike. A test should pin that this part still reports measured data from "TPS62233EVM-574" with Bode results disabled. It should also check that the class still builds its design defaults as before.